The interface file in the MRC configuration model still imports HPXP sensor, HPXP G2 submodel, local-data and installation namespaces it does not need. That ties the model to those projects. It should depend only on what it uses, so the model can build and be tested without them.

The file opens with a long block of using directives. These pull in HPXP constants, the HPXPG2 submodel, LocalData, the installation resources and setup enums, and three sensor namespaces: container common, HPXP and HPXP common. The declarations in the file probably only need System.Collections.Generic, the vessel model enums and models, and TaltezoProduct from AppInfo. The others look like leftovers from the HPXP code this model grew from. They keep assembly references alive that the MRU-focused configuration, and a new xunit test project loading the model, should not need.

I am dropping the unused directives instead of adding the missing references to the test project, because adding them would keep the coupling in place. The same-namespace import of Submodel.Interface is harmless, so I leave it. The main check is that the file still compiles with the trimmed set. Other model files probably need the same cleanup before the HPXP references can come off the project, and that still needs a look. The tests should show the model loads and round-trips an MRU configuration without those assemblies.